The road tests have to patch the shipped buildings config at load time to add a "Road" building (id 25000). The tests should be able to load the city with the shipped data alone, without this buildings.xml override.

Right now the road tests in this file load the city through EditCityTests.LoadCity(EditCityTests.WithRoadBuilding()). That helper reads the shipped buildings.xml from the data folder and splices in a Road building entry, id 25000, before the closing Buildings tag. It exists because the roads config's default asset has to resolve to a building. I'm assuming that building is now available to the tests without the splice, so the override is just a workaround. It copies content that belongs in the data, and it breaks silently if the XML layout changes.

In this file, RoadPlacedInRoadModeIsEditedUntilAccepted and RoadPressedInDestroyModeIsRemovedOnAcceptAndItsBuildingLosesTheRoad should call the plain LoadCity(). The same switch is needed in EditCityTests, where WithRoadBuilding and its System.IO import get deleted. The tests keep their assertions about placing roads, destroying roads and connecting buildings. Those assertions now check that loading the unmodified data is enough for roads to work.